Three problems in the rule's pricing code need fixing. TrackOption and PriceProfile share a single "already set" flag, so whichever is assigned first blocks the other: a rule given a price profile cannot then take a track option, or the reverse. The colour paper cost model throws when a job has only colour pages or only mono pages. It should price the missing set as zero. The plain paper model averages sheets across page sets instead of totalling them, so jobs are under-charged, and an empty page set list throws. Jobs should be priced on their total sheets.

Today both property setters check `user_mod_is_set`. The `TrackOption` setter writes `track_option` only while the flag is false. The `PriceProfile` setter does the same and also sets the flag to true. So assigning a price profile first silently drops any later track option, and the comment on `TrackOption` describes this as the intended coupling. The two values are unrelated, so sharing one lock is the bug. I want `PriceProfile` to have its own guard. Keying it on `price_profile == null` gives first-assignment-wins without a new field, and it stops the setter from touching `user_mod_is_set`. I will leave `TrackOption` on the flag as it is and only reword its comment so it no longer mentions the price profile. One consequence: assigning null before any real profile keeps the slot open. That seems acceptable, but I should check whether anything relies on `TrackOptionSet` also resetting the profile.

In COST_MODEL_PAPER_COLOR, `ps` and `pss` come from `FirstOrDefault`, so a job with no colour set or no mono set leaves one of them null. The impression and sheet reads then throw. I will guard each of the four computations separately with a null check that falls back to 0. That way `ColorValue`, `bw_value`, `mono_value` and `color_value` each become zero on their own when their set is missing. `TotalValue` remains `ColorValue + bw_value`, and the per-sheet values still do not feed it. The alternative is to return early when either set is missing, but that would wrongly price a colour-only job at zero.

In COST_MODEL_PAPER, the sheet count is `(int)job.page_sets.Average(s => s.sheets)`. That truncates, so sets of 3 and 4 sheets give 3, and `Average` throws on an empty sequence. Switching to `Sum` fixes both: 3 and 4 give 7, and an empty list gives 0. The cast to int stays, and the `/ 100 * ImpressionPrice` formula is unchanged.

Tests should pin down the following. Assigning a price profile and then a track option keeps both values, in either order. A second price profile assignment is ignored. A colour-only job and a mono-only job each price without throwing, with the missing side at zero. The paper model gives 7 sheets for sets of 3 and 4, and gives zero for an empty list. I should also look for callers that set `PriceProfile` expecting it to lock the track option, or that reset it through `TrackOptionSet`.